The governing utilization ratio for shear tab connections does not count the plate flexure checks. That covers the plain flexure check and the flexure check with the Von-Mises shear reduction (AISC 13th Edition P10-103). It also misses a third ratio computed in a later block. When one of these checks controls, the reported maximum ratio understates the demand and can show an overstressed connection as passing.

This class tracks the controlling utilization in `maxuk`, which is raised whenever a check's `ratio` exceeds it. In the connection plate flexure section, both branches compute `ratio`. One is the plain flexure check and the other is the Von-Mises shear-reduction check; in the ASD case each prints Ω·Mrx/Mn. Neither branch ever compares that ratio against `maxuk`, so a governing plate flexure result is printed but dropped from the summary. In the later block, `maxuk` is updated inside an inner conditional, but the ratio left after that nested block is not compared on every path. I need to check which paths leave it uncompared.

The fix is to add the usual `if (ratio > maxuk) maxuk = ratio;` at the end of each flexure branch, after both the LRFD and ASD sub-branches, so one update covers both design methods. In the later block, the same comparison goes after the nested block at the end of the enclosing scope. Where the inner update has already run, the repeat is harmless. I keep the existing inline pattern rather than adding a helper, to match the rest of the file. A test should set geometry where plate flexure governs, in each branch and under both LRFD and ASD, and assert that `maxuk` equals that flexure ratio.